The test names in the pet, room, and menu-and-round suites start with numbered prefixes such as J13_ or J1_. These numbers carry no meaning for a reader and make names harder to keep in sync. Each test should be named only by the behaviour it checks.

Each test method in PetTests carries a prefix from a J1–J15 scheme: J13_PetWandersPoopsSmellsAndJumpsAtWalls, J14_HeldFoodIsSmelledChasedAndEaten, and J15_CarriedPetDetachesAndHopsHomeAfterLyingStill. The same scheme runs through MenuAndRoundTests (J1–J6) and RoomTests (J7–J12). The rest of each name already says what the test covers, so the number only adds noise. It also ties the names to an ordering that breaks when a test is added or removed. xUnit does not use method names for ordering, so dropping the prefixes should not change how or when the tests run.

I am renaming only, and doing it across all three suites at once so the style stays the same. Test bodies, attributes and InlineData values stay as they are. Dropping the prefixes should not create duplicate names, but I should still check that no other code looks up these tests by their old names, such as a filter in CI scripts or docs. If the suite still builds and passes after the rename, that is enough to confirm the change.